The Image web widget does not declare itself as the parent of its extended properties, while cells, tables and reference placeholders are being updated to do so. Code that works generically with parent/child relationships therefore cannot handle Image the way it handles those other widgets. Image should be recognised as a parent of its extended properties in the same way, with no change to how its existing properties behave. The file's imports should also match the other widget files, so that names like CollectionIndex and PropertyDescriptor resolve to the intended types.

Right now Image is a sealed partial class that derives only from AbstractTopLevelWidget. Its plain accessors for Cache, Attribute, Style, MarginLeft, MarginTop, EffectiveWidth and EffectiveMarginLeft forward to the matching Set methods with SetReason.PropertyChanged. The sibling widgets now implement IParent<T> for each kind of child they own. AbstractCell implements it for AbstractTopLevelWidget and ExtendedProperty, AbstractTable for ExtendedProperty, and ReferencePlaceholder for its reference counterparts. Image owns extended properties too, so it needs IParent<ExtendedProperty> so that generic code sees it the same way.

I am putting the interface on Image itself and not on AbstractTopLevelWidget. The other widgets declare their parent roles one class at a time, and AbstractTable, also a top-level widget, declares its own. That suggests not every top-level widget should claim these children. Image's other partial parts probably already hold the members the interface needs, but that still needs a look, along with whether anything in Image has to implement the contract explicitly.

I am also adding the same using aliases the other files get. CollectionIndex points to BridaNia.Model.Implementation.CollectionIndex, and PropertyDescriptor points to the one in ServiceStudio.Model.PropertyDescriptors. Unqualified uses would probably be ambiguous once the interface members come in. I am reordering MarginTop, MarginLeft and Style so the declarations line up with the related files. That should change no behaviour, but I want to confirm nothing enumerates properties by reflection in declaration order, such as property grids or serialisation.

A test should check three things. An Image instance is an IParent<ExtendedProperty>. Generic parent lookups return the Image for its extended properties. Setting Style, MarginLeft and MarginTop still round-trips through their setters.